Several names in the financing calculation class do not say what they hold, and one has a typo. The private method that sets up the financing rule is spelled "Finaciamento". A local that saves the engine's period is called "tipoCalculoOriginal". The saved IOC type is just "aux". A value called "IRR" is really a present value, which the next line turns into the current commission. These names make the save-and-restore and commission code harder to read and review. I want the names to match their meaning, with no change at all in how anything is calculated.

Today the calculation entry point configures the engine through a chain of Parametrizar calls. One of them, ParametrizarRegraFinaciamento, is misspelled, and the misspelling repeats at its only call site near the top of the flow, after ParametrizarIOC and before ParametrizarCET. The method is private, so its callers should all be in this class. I still want to search the project for the old spelling before renaming, in case the class is partial or something refers to it by name as text.

In the Taxa goal branch, the code saves objCalcOper.ParamVcto.TpPer, forces it to RegParamVcto.ClPeriodo.Mensal, runs Calcular, and then restores it. The saved local is of type ClPeriodo, yet it is called tipoCalculoOriginal. That suggests it holds a calculation type, and this code also touches TpCalculo elsewhere, so a reader could easily mix the two up. I will call it periodoOriginal, so the save and restore pair reads plainly as "the period before the forced monthly run".

The same pattern appears in the price factor path. When the rate already includes IOC, or pCalcPriceSemIOC is set, the code stores objCalcOper.IOC.TpIoc in a local called aux. It then sets TpIoc to ClIoc.Nenhum, calls CalcularFatorPrice, and puts the old value back. Calling it tpIocOriginal matches periodoOriginal. It also makes clear that the value must be restored, and is not scratch data.

The commission variation code is where the misleading name matters most. For the ValorParcela and Taxa goals, it nests two calls to CalculaIrrComposto. The inner call derives a rate from the original requested amount plus the original commission, against the original instalment. The outer call takes the current instalment and the current QtdParc at that rate and returns an amount. The result is then reduced by ValorSolicitadoOriginal to give ValorComissaoAtual. So the variable holds a present value, not an internal rate of return, even though the helper has IRR in its name. Renaming the variable to valorPresente states what it is. I will leave the helper's name alone here, since it probably does more than this one call and renaming it would spread well past this cleanup.

I considered going further, for example splitting the nested call into two named locals or pulling out a helper for the save-and-restore. That would change the shape of the code, not just its labels, and would make review harder. Keeping to renames keeps every expression and evaluation order exactly as it is. The neighbouring classes are getting the same kind of tidy-up in the same pass: a loop counter becomes contParcela, an operation local becomes singular, an exponent local becomes dExpoente, and a constant alias is inlined. All of these are plain renames that leave behaviour alone.

There is nothing new for a test to pin down, because no calculation path changes. What matters is that the project compiles with the renamed method and no caller is left behind. Any existing tests for the Taxa goal and the IOC-embedded price factor should give identical values. The ones worth running are those for the restoration of TpPer and TpIoc, and for ValorComissaoAtual under the ValorParcela and Taxa goals. If those areas have no coverage, a characterization test that records the current outputs before renaming would show that nothing moved.